The pattern variable in AudioPluginHostService's sample-recorder handler and in its input/output device matching check is named `helInput`. The name says nothing about what it holds, which is the input cast to `IObvotoHardwareAudioInputModel`. Readers have to work out what the prefix means before they can follow the routing save/restore logic or the device matching. The variable should get a name that plainly says it is the hardware input. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local and parameter names in the audio and device services.

There are two pattern matches in AudioPluginHostService that cast an `IAudioInputModel` to `IObvotoHardwareAudioInputModel` and bind the result to `helInput`. In SampleRecorderParameterChanged, the guard returns early unless the input is that hardware type, its `HardwareDevice.AudioDeviceModel` is an `IMMAudioDeviceModel`, and the device type is neither virtual nor legacy. Further down, the same variable is used to read the current `MixInputsSourceSelect` and `HWOutputsSourceSelect` values, or -1 when the device model is null. Those values are saved into `_soundCheckInputSourceSelect` and `_soundCheckHWOutputsSourceSelect` before both settings are forced to 2. The second match is in the method that checks whether an input and an output belong to the same unit. It returns false for legacy inputs, non-hardware inputs, or a missing device model. It then compares the text from the last '(' in the input's `FriendlyName` with the same suffix of `outputDeviceName`.

The "hel" prefix is unclear. Nothing in the type or the surrounding code explains it, so every reader has to decode it before trusting the logic. The variable simply holds the input viewed as a hardware input, and `hardwareInput` says that directly and matches the interface name.

I'm only renaming; I'm not restructuring. The first guard mixes `!(input is X v)` with `is not` forms, and it could be tidied into one pattern. That would change how the scoping reads and make the review harder to check. Each method has a pattern variable whose definite-assignment scope reaches past the early return. A pure rename keeps that scoping exactly as it is. I also leave the existing comments alone: the one about -1 skipping the restore and the one about matching from the last parenthesis. They describe behaviour, not the name.

Edge cases to watch are all about completeness. Every use of `helInput` in both methods has to change: both guards, both source-select reads, and the two `FriendlyName` accesses in the matching method. Any I miss would fail to compile, so the compiler catches it. I should also check that no other local named `hardwareInput` already exists in either method, because that would collide. Nothing else I can see uses that name there.

The same cleanup goes across DeviceSupportService. Parameters named `GainLock` that actually carry the better-maker and sample-recorder on/off values become `isBetterMakerOn` and `isSampleRecorderOn`. The `inMicrophoneMute` and `inMicrophoneOutputVolume` parameters on the output setters become `inMute` and `inOutputVolume`. The plugin-host start result `didAttemptStart` becomes `allHostsCreated`. Once the names are accurate, the comments that only existed to explain a misleading name can go. Those are all private or local, so callers should be unaffected. It's still worth a quick search for any named-argument call sites using the old parameter names, since those would break.

Since behaviour doesn't change, tests only need to confirm it still holds. A sample-recorder test should check that turning it on saves the prior source-select values and sets both to 2. It should also check that a virtual or legacy device is ignored. For the matching method, a test should confirm that names with the same trailing parenthesised suffix match, and that a name without '(' never matches.